When a Sefim firm's basket holds more than one of an item, the toolbar total undercounts. It counts each line once, whatever its quantity. For example, two of a 330.00 item plus a 2.00 bag should show 662 on the next page's toolbar, but it shows less. The same undercount appears after adding from the product detail page. The toolbar total should match what the basket actually charges, so guests are not misled before ordering.

In this toolbar view, two places sum the basket when App.DefaultFirma.IsSefim is set: the BasketCountProductDetail message handler and the initial total. Both sum TempSatisPlusEkFiyat over App.BasketFasterProduct. The initial total also adds PosetCanta.Count times PosetCanta.SatisFiyati. TempSatisPlusEkFiyat appears to be a per-unit price, the sale price plus extras, so a line with Count 2 contributes only one unit. The non-Sefim branch sums ToplamTutar, which is probably already a line total, so I leave it alone. The fix is to multiply TempSatisPlusEkFiyat by x.Count in both Sefim sums. I considered switching to ToplamTutar instead, but the Sefim path deliberately prices by TempSatisPlusEkFiyat, so I keep that price and only apply the quantity. The handler still omits the bag charge. I am not changing that here, and I keep the comments accurate about it.

The sibling toolbar for table orders needs the same Count multiplication. It also needs to drop the bag, since BasketQRPage sends none. Its confirm button should be disabled while the order is in flight, so a double tap cannot send twice. Tests should pin down several things. Two of a 330.00 item plus a 2.00 bag must show 662 on the next toolbar. A table order of two 220.00 items must show 440 with no bag. Two quick confirm taps must produce a single order totalling 440.